The flag setters on the certificate user controls are named inconsistently. The same kind of call, passing the form type and sometimes clause text and assigning a Boolean, appears as clausetext, SetForm, LoadFormText, TrueIsJCT, ShowSectionButtons and so on. Across the editor forms these names should say which flag is being set, so the call sites read the same way and are easier to maintain.

In frmEditorProgress, both the interim and final branches build the clause text with GetClauseWords and then assign the penultimate flag through a parameterised property called clausetext(m_enuFormType, strClauseText). The name describes one input rather than what the Boolean means, so a reader can easily take it for a text setter. The same property is also being renamed on the control, probably together with the other certificate controls, which are moving to an isPenultimate/isJCT/isMW naming style. Once that happens this form will no longer compile until both call sites use the new name.

I am only renaming the member these forms call. The arguments (form type and clause text) and the assigned value (IsPenultimateCertificate ANDed with IsPenultimateClauseRequired) stay exactly as they are. Both With blocks need the change. Other forms that still use the old names are being switched to the new ones as well. A build is the main check. After that, a quick look at an interim certificate and a penultimate one should show the clause wording is unchanged.